When an enum in the schema has values that do not run 0, 1, 2 without gaps (for example 0, 5, 9), the generated enum control preselects the wrong choice or throws. The default should select the choice whose value matches the enum's declared default.

The factory's Create method orders the `AllowedValues` keys by numeric value and then uses the enum's `Default` directly as a list index. That only works when the values are exactly 0..n-1. With gaps, such as values 0, 5, 9 and `Default` 5, indexing either picks the wrong key or throws once the default is at or past the number of choices. Negative values probably break it as well. The index is the wrong concept here: `Default` is a value, not a position.

I'll keep the sorted key list for the view model's choices. For the default, I'll look up the entry in `AllowedValues` whose `Value` equals `type.Default` and pass its `Key` to `TryParseAcmpData`. If nothing matches, `FirstOrDefault` yields a default pair whose `Key` is probably null, so nothing should be selected instead of throwing. I still need to confirm how `TryParseAcmpData` handles null. A test should check that values 0, 5, 9 with default 5 select the second key, and that an unmatched default does not throw.